The XML this library produces for a return has several fields that come from the wrong place or carry leftover values. The postal state repeats the city. Adjusted gross income and the standard deduction are each read one slot too far along. The registration number comes from the return data rather than the preparer's configuration. Schedule I's depreciation rows never appear, and its total is blank. The account type shows a stale value when no box is checked, and the direct-deposit block ignores the account boxes. Every field should reflect the captured data, because a filed return must match what was entered.

Each of these is a small mistake in reading data or in keeping state, and together they make the generated document disagree with what was entered. I want to fix them in this file without changing its structure. Some are plain index errors. PostalAddresState is written from heding[5], the same slot as PostalAddressCity, when the state lives in heding[74]. In Part3, AdjustedGrossIncome reads Vari1[12] and StdDedPersExeption reads Vari1[13], one slot further along than the values actually sit, so I move them to 11 and 12. RegistrationNo reads Parte3[12], but the registration belongs with the other firm data in Configuracion, next to NameFirmBusiness and EmployersIdentificationNo, so it should read Configuracion[12]. I leave the element name PostalAddresState spelled as it is, because changing it would change the output schema and is a separate question.

The other faults come from the shared variable x being reused across sections. In Part5 the TypeAccount chain only assigns x when Parte3[31] or Parte3[32] is "1". When neither box is checked, x keeps whatever it held before. Resetting x to empty right before the chain makes an unchecked pair produce an empty element. When both boxes are checked, Savings still wins, because it is tested last.

Schedule I is the worst case. The code sets x to TaxPayer or Spouse, writes FillIn, and then immediately clears x. The later branches that emit the depreciation rows test x for TaxPayer or Spouse, so they never run. margen is never added to either, so Total formats 0 with an all-'#' pattern and hands "" to the formatter. I clear x before the a==0 test rather than after FillIn, so the value survives into Part 2. In each branch I add Fest[i+7], this year's depreciation, into margen through c.tranformacadealong, so the Total equals the sum of the rows written. One thing still needs a look: whether margen starts at zero for each schedule instance. If it is declared outside the a-loop, the spouse's total would carry the taxpayer's amount.

The direct-deposit block decides AccountType from Vari[5], with an else that always yields Savings. That means the if(x!="") guard around Amount is dead, and Amount is always written. I switch it to the same Parte3[31] and Parte3[32] flags that Part5 uses, so the two sections agree. Amount then appears only when a type is set. Since there is no reset before this chain, I also need to check whether x can reach this point holding an earlier value.

Other writers in the project share these habits: hardcoded slots and chains that never reset their variable. The long-form writer, for example, gets matching corrections to its address slots and to its valor1 resets. This file only needs the changes above.

A test should feed records with distinct values in the relevant slots and read back the named elements. It should check that PostalAddresState carries slot 74, not the city, and that AdjustedGrossIncome and StdDedPersExeption come from Vari1 slots 11 and 12. RegistrationNo should equal the configuration value, and TypeAccount should be empty when neither box is checked. Schedule I should contain its DepreciationClaimedThisYear rows, with a Total equal to their sum. AccountType should follow the Parte3 flags, and Amount should be absent when no flag is set.